In the form test helper, Click looks up the named button twice: once to find its tab page and again when it is clicked. This is redundant, and it means the control clicked is not guaranteed to be the one whose tab was selected. The button should be resolved once, and that same control both selects its tab and receives the click.

Click currently calls Ctl(Of Button)(button) to start the parent walk up to the enclosing TabPage. After selecting that page in TabControl1, it calls Ctl(Of Button)(button) again inside the AddressOf expression handed to Answering. So the lookup runs twice, and the delegate is bound to whatever the second lookup returns. I don't know how Ctl searches. If it depends on the selected tab or visibility, or if a name could match more than one control, the second call might not return the button that was just brought into view.

I will resolve the button once into a local, target, start the page walk from it, and bind the delegate to target.PerformClick. The walk, the Nothing check for a button outside any tab, and the return of Answering's result all stay as they are. A test should click a button on a non-selected tab and check that its tab is selected and its handler runs.